The type-library attributes on the ImageViewer interop types use bare numbers such as 34 and 16, so readers cannot tell which COM type flags they mean. The attributes should state the flags by name, with the exact same metadata as before.

Today ImageViewerClass carries TypeLibTypeAttribute((short)34). I have to work out by hand that 34 is FCanCreate (2) plus FControl (32): the coclass can be created and is a control. The event interface _DImageViewerEvents_Event has (short)16 in another file, which is FHidden. The values are right, but nothing in the source says so, and a wrong edit to a magic number would go unnoticed.

TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags, so I can OR FCanCreate with FControl and pass FHidden in the other file. The Value property is the same either way. A code comment next to the number would also work, but it could drift from the value; the enum cannot. No other code needs to change. A test should reflect over both types and check that TypeLibTypeAttribute.Value is still 34 and 16.